Each time the broadcast/note panel opens, its old text rows stay behind and a leftover template object is left in the scene, so objects pile up with every opening. Reopening the panel should show only the current note's lines and leave nothing extra behind.

When Show runs, it calls NoteScroller.ClearList(false), and the comment says that keeps the old row objects instead of destroying them. So every time the panel reopens, the previous rows are detached but still exist. Show also creates mPrefag with HelperTool.NewGameObject from "New Prefab/MainHouseUI/SettingDetailText". It clones one row per line of the note and never gets rid of the template, which adds one more stray object per opening.

My fix is to call ClearList(true) so the old rows are destroyed. Other list code already clears its lists the same way. After the loop, I destroy mPrefag, since it is only a source for the clones and never goes into the list itself. The destroy has to come after the loop, because every Instantiate in the loop still needs the template. A test should open the panel several times with multi-line notes and check two things: the row count equals the number of lines each time, and no SettingDetailText template objects are left over.